Most buttons in the scenes built in code have no visible label. Only the stat buttons in the player menu get a "+" text child. The HP button, the menu's Close button, the help menu's save/load/erase options, the spell level-up buttons and the scene-switch button all render blank. A player can't tell what they do. A text-based screen dump also can't show or check them, so a test can't assert that, say, the Save option reads "Save". Every button should carry a sensible caption: "+", "X", the option's name, or "Next area".

Right now the Button<T> helper in Scenes creates the named object under its parent. It then adds the UIButton script and a Unity Button whose onClick calls ClickBehaviour. It never creates any text. The one exception is the IncreaseStatButton loop, which attaches a "Text" child by hand and sets it to "+". Every other button is a bare object, so the HP button, Close, the SaveManagerButton options, the SpellLevelUpButton entries and Scene_switch have no label at all. A screen listing that prints text components probably has nothing to show for them either. The new StartTests expect "/Canvas/HelpMenu/Save/Text: Save", so they need that child.

I could keep patching labels in at each call site the way the stat loop does. Then the next button added would silently come out blank again. I'd rather make the label a required parameter of Button<T> and have the helper create a "Text" child itself. The compiler then forces every call site to choose a caption. The stat loop's manual Text call goes away, because keeping it would give those buttons two "Text" children. The child is created before the components are added. Its name stays "Text", so paths like /Button/Text stay the same as before for the stat buttons.

The captions are simple. "+" goes on the HP button, the stat buttons and the spell level-ups. "X" goes on Close, and "Next area" on the scene switch. The help options use option.ToString(), which matches the object name, so the Save button reads "Save". I should check that nothing else calls Button<T> with the old two-argument form. I also need to make sure no script looks up a button's child by index or expects it to have no children. The Text helper's signature is already used elsewhere with a GameObject parent, so passing the new object should be fine.

A test should pin down that a caption appears under each button's path in the screen output. The test can check the help menu's "Save/Text: Save" after pressing H, and that clicking the HP button's path still opens the player menu now that it has a child. It can also check that a stat button shows exactly one "+" text rather than two.